The playlist tab of the Control Panel still formats a group's on-air duration with the old IpdDataObject time-code type. It also pulls in a long list of namespaces it no longer uses. Other parts of the solution now use the InfraLibrary time code, and that old dependency is in the way of moving them over. The file should build against the same time-code type as its neighbours and keep only the imports it needs. The tooltip text it displays must stay the same.

Today, when a group's GroupOnAirDuration is greater than zero, the cell comment builds an IpdDataObject.TimeCode from the element's VideoFormat. It calls SetIRQ with the duration and puts tc.ToString() into the localized PLAYLIST_ON_AIR_DURATION template in place of "%1". The neighbouring Control Panel file and the playlist controller are switching that same construct to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. I want this file to match so there is one time-code type per build. I'll spell out the fully qualified name at the use site and also add a TimeCode alias at the top. The alias keeps any unqualified TimeCode in the file from being ambiguous, because IpdDataObject may still come in through other imports. It also mirrors what the new partial files do.

At the same time I'm dropping the using directives this file no longer needs: TorvoLinControls, TorvoLinFormsUtils, SpecialBox, the XFile, keyword, clip, remote, context-menu, polling, bin and metadata namespaces, Dave.Controls, and the SaveFileResult alias. Before I delete each one I need to check the rest of the file, since a dropped namespace that is still referenced will only show up as a compile error. The behaviour I need to keep is that the new type takes the same VideoFormat constructor argument, has the same SetIRQ(uint) method, and produces the same ToString output. A test should pin down the rendered comment for a non-zero duration and confirm that nothing is appended when the duration is zero.